The cursor classes call the presentation controllers (cursor, frontiers, FIMS, tutorial, camera) by bare names. That no longer fits now that those controllers are reached through the shared presentation access point. Every cursor, this settlement-view cursor included, needs to reach them the same way and behave exactly as before: frontier locking, cursor switching on Back, and tutorial domain selection.

Today this cursor's Activate stores SettlementGUID, selects the settlement in the affinity panel snapshot, starts the settlement cursor snapshot, tells PresentationFrontiersController the settlement is locked by the cursor, and then calls base.Activate. Deactivate runs base.Deactivate first while SettlementGUID is still set. It then clears the GUID, unlocks frontiers and stops the snapshots. Back returns to the settlement cursor for SettlementGUID, and ActivateTutorialDomain sets TutorialDomain.CityView with SimulationEntityGUID.Zero. All of these controller calls use unqualified names. Because the controllers are now meant to be reached through Presentation, the bare references probably either stop resolving or point at the wrong thing. I qualify each call as Presentation.PresentationXController. I could add a using alias per file instead, but writing the access path at each call site keeps it explicit and matches what I'm doing in the district placement, terraformation, empire-wide construction and camera-style cursors.

I only touch the call targets. Arguments and call order stay the same, and the order matters because Deactivate deliberately runs base first. Other cursors and callers of these controllers probably need the same treatment, and I still need to sweep the project for any that remain. A test should check three things: activating and deactivating this cursor still locks and then unlocks frontiers for the right settlement, Back switches to the settlement cursor with the stored GUID, and the tutorial domain is set to CityView with a zero GUID.